The shared enums that the modules build against have had members renamed. SwitchLevel now uses levels such as Info, Warning and Error, and SensorBeamTypes uses NONE where it used to use None. This file still refers to the old names, so it no longer compiles. It needs to move to the current names and keep its behaviour: sensors without a beam are still skipped or removed, and worker failures are still reported and not rethrown, now at the informational level. Until this is done, the 3D beam view cannot be built.

In this file, SensorBeamTypes.None does three jobs. GetRefData and UpdateRefData use it as a guard: GetRefData returns null for it and UpdateRefData returns false. The int-ID overloads use it as the fallback when settings.GetSensorData returns null. And when sensors are written to the TISF, a sensor whose SensorBeamType is None, or whose UsageType is 10 or more, is removed instead. The background worker's catch block reports the failure with ErrorManager.Instance.HandleException(ex, SwitchLevel.Low, true) and does not rethrow, so RunWorkerCompleted still runs. The enums have been renamed: the sentinel is now NONE, and the severity scale is Info/Warning/Error. Neither old name resolves any longer.

I will rename in place and keep every check and fallback as it is. A local alias or a compatibility member on the enum would hide the mismatch and leave two spellings in use. The settings module is moving to SmartFrame.SensorBeamTypes.NONE at the same time, so I will match that. For severity, I map Low to Info. That is my reading of what the old level meant, and it matches how nearby code maps ReportOnly to Info. Whether Info is routed the same way Low was inside ErrorManager is something I still need to check.

Other modules move to the new names at the same time. That includes CommunicationType.UNDEFINED, UnitType.Unknown, ConnectionState.NONE and the SwitchLevel values, and other files probably still use the old names. A full build is the real check here. A test should confirm three things: GetRefData(int) with an unknown sensor ID returns null, UpdateRefData for NONE returns false, and a NONE-typed sensor is still removed rather than written.